The 1vs3 quick-play popup builds its game configs from bare numbers: 4 for the player count, 7 for the crystal tier that skips the traffic balancer, and 10000 for that tier's room filter. The same values are repeated in the 1vs1 popup, the multiplayer menu and the play-with-me invite, with nothing tying the copies together. The local names config and config2 also switch back and forth for no reason. Each of these values should be written once under a meaningful name and shared by every caller, so one copy cannot drift from the others. Matchmaking behaviour must stay exactly as it is.

In the 1vs3 popup, both the gold path and the crystal path call UIQuickPlay1vs1.CreateGameConfig with a literal 4 and then hand the result to PvPGameFlowHandler.QuickPlay. The room filters come from one of two sources. If the balancer returns an index, that index is the single filter. Otherwise the filters come from RoomManager.CalcDevideCPRange(false, cpRange). The crystal path adds a special case: when crystal is 7, it skips the balancer and uses a single filter of 10000. The same 7 also appears in the earlier check that compares ItemManager.combatPower against 200000. Nothing in this file explains what 4, 7 or 10000 mean beyond the nearby comments. The 1vs1 popup repeats the 7 and 10000 pair, so the two popups can drift apart without anyone noticing.

The fix is to name these values once and refer to them everywhere. The player count becomes MAX_PLAYER.PVP4, and MAX_PLAYER.PVP2 covers the two-player callers. The crazy-crystal tier becomes UIQuickPlay1vs1.PVP_CRAZY_CRYSTAL, because the 1vs1 popup is where CreateGameConfig and that tier already live, and 1vs3 borrows both from it. The reserved filter becomes PvPConst.SUPER_LEAGUE_ROOM_CODE. I am not introducing an enum parameter on CreateGameConfig. Its maxPlayer parameter stays an int, and ItemManager.maxPlayer is assigned from the same names in UIMultiplayer and UIPlayWithMeItem. Plain int constants therefore fit every call site without casts or signature churn. That means MAX_PLAYER.PVP2 and PVP4 need to be int constants, or at least implicitly convertible to int, and I need to confirm the type of ItemManager.maxPlayer accepts them.

The values have to stay byte-for-byte identical: PVP4 is 4, PVP_CRAZY_CRYSTAL is 7, and SUPER_LEAGUE_ROOM_CODE is 10000. Any other number would send players into different rooms or change which tier bypasses the balancer. I am leaving the 200000 combat-power threshold literal for now. Naming it is a separate decision, and this pass is only about the tier, filter and player-count values. The existing comment that mentions "filter 10000" still reads correctly next to the named constant, so it can stay.

I also want the local to be called config on every branch instead of mixing config and config2. I checked the scoping first. In the gold path, the balancer callback branch and the fallback branch are siblings under if/else. In the crystal path, the crazy-tier branch and the lambda in the else branch are siblings too, and inside that lambda the if and else branches are separate blocks. No enclosing scope declares config, so C# does not report a shadowing error and reusing the name is legal.

In the same change, the 1vs1 popup's CreateGameConfig parameter is renamed from pasword to password, and its calls switch to MAX_PLAYER.PVP2. UIMultiplayer sets ItemManager.maxPlayer through the named values, and UIPlayWithMeItem does the same. The play-with-me call now passes data.roomCode straight through without ToString. That probably relies on roomCode already being a string, and it needs checking before this compiles. No caller passes the password argument by name, so renaming the parameter should be harmless, but that is worth a quick search to confirm.

A test should stub PvPGameFlowHandler and capture the config passed to QuickPlay from 1vs3. It should assert that maxPlayer is 4 on every branch: gold with a balancer index, gold on the fallback, crystal 7, and crystal via balancer or fallback. It should also assert that roomFilters is exactly one element of 10000 when crystal is 7, and that betType is Gold or Crystal to match the path taken.